Several plug-ins do not build against the command-processor types. They name command styles and message types with spellings the shared enums do not define, such as "cpCSShowDialog", "Gears" or "CP_MESSAGE_NORMAL". They also expect a substitutable command style. A second, conflicting definition of the command style enum lives in another file.

I want one command style enum that includes a substitutable style. Every spelling the plug-ins use should resolve to the right existing value: new-style parameters for commands, and the ordinary info level for messages. The plug-ins should then compile and behave unchanged.

The style enum in this file defines CP_NEWSTYLEPARAMS = 1, CP_OVERLOADABLE = 2 and CP_LONGARGS_ONLY = 3. The message-type enum defines only MT_INFO = 0 and MT_FORCEINFO = 9. Another file declares a separate CPCommandStyle with just CP_OVERLOADABLE and CP_SUBSTITUTABLE, which take the implicit values 0 and 1. That is probably the same type as the style enum here, so it collides and disagrees with it. Plug-in code refers to members that exist in neither enum.

I am deleting the stray CPCommandStyle and giving the enum here CP_SUBSTITUTABLE = 4. The value 1 is already CP_NEWSTYLEPARAMS, so the substitutable style cannot keep its old implicit value. Anything that stored or compared raw style numbers from the old declaration still needs a look.

For the plug-in spellings I am adding enum aliases rather than editing each plug-in or adding a translation layer. Every command-style spelling maps to CP_NEWSTYLEPARAMS, and every message spelling maps to MT_INFO, the ordinary message shown when echo is on. Because the aliases share values, ToString and Enum.GetName may return any of the equal names. A switch that lists two aliases of one value will no longer compile. Enum.GetNames also grows, so anything that lists names for display or parsing needs checking. The comment saying raw casts must use 0 or 9 stays true, since the aliases add no new numbers.

A test should check that CP_SUBSTITUTABLE is distinct from the other styles. It should check that each command alias equals CP_NEWSTYLEPARAMS and each message alias equals MT_INFO. It should also confirm that MT_FORCEINFO is still 9 and the existing style values are unchanged.